In the UI test helper, PumpUntil leaves every open form alone when a caller passes no answer. A test that does not expect a message box therefore hangs behind it until the timeout. Unanswered message boxes should be closed by default so such tests keep moving.

Right now PumpUntil starts a 50 ms WinForms timer. On each tick it hands every open form other than FormMain to answer through BeginInvoke. When answer is null, the null-conditional call does nothing. Any message box that pops up during a PumpUntil call without an answer stays open. Its modal loop blocks whatever the test is waiting for, until the 60-second deadline. The FormMain tests used to count and close boxes inside their Answer callback. That work is moving into their Click helper, which wraps the caller's answer, so callers that pass nothing would now be unprotected.

I will put a default in place at the top of the method. When no answer is given, it uses a lambda that closes a form only if IsMessageBox recognises it, and leaves other dialogs alone. Because answer is then never null, the tick can call it directly. I am making this the default rather than a separate helper so that every caller gets it without doing anything. A caller that supplies its own answer replaces this default completely, so it must handle message boxes itself, as Click now does. A test should check that a PumpUntil call with no answer gets past an unexpected message box and reaches done well before the timeout.